Small integer literals in the screen-fitting script are written in hexadecimal, such as 0x2 for the two-element screenArea array and 0x3 for sceneInitCount. These are counts, not bit patterns, so the hex form is harder to read. They should be written as plain decimal numbers, with no change in behaviour.

ScreenFit sizes screenArea as a Vector3 array of 0x2 elements, since it holds two corner positions (posA and posB). It sets sceneInitCount to 0x3 in two places: where the field is declared and where mode is reset to MODE_LAUNCH. These values are plain counts, so hex gives the reader nothing and makes the code look as if masks or flags are involved. I am writing them as 2 and 3. The values stay the same, so what the program does cannot change. I keep the two sceneInitCount assignments in step, and I don't pull them into a named constant, because the task is only about readability.

The same cleanup goes into Signboard. Its ACTION_* and MODE_* constants and MAX_BATTI (0x28, which is 40) get decimal values. That also lines them up with ACTION_LABEL = 10 and ACTION_LOOP = 11, which are already decimal. There is no runtime difference to test. It is enough that the code compiles and that scene launch and fitting still work as before.